The code that sends an order status update to the partner/OMS gets an HttpWebResponse and never closes it. Under load, these leaked responses can hold connections open and make later requests stall or time out. Each response should be released as soon as the call finishes.

Right now the send step calls requestParceiro.GetResponse(), casts the result to HttpWebResponse, and keeps it in a local variable. The code then clears the OMS failure flag through _IdPedidoOMSRepository.AtualizarIndicaFalhaOMS when the condition on pedido.INDICA_FALHA_STATUS_OMS holds, and after that the variable is simply dropped. HttpWebResponse holds the underlying connection until it is closed or disposed. Since nothing disposes it, that connection probably stays tied up until garbage collection. With the default per-host connection limit, this can starve later calls.

I'll put the response in a using block around the existing flag logic. That disposes it on every path, including when AtualizarIndicaFalhaOMS throws. The flag condition and the catch for WebException stay exactly as they are. Calling Close() explicitly would also work, but it is easy to skip when an exception occurs. A useful test is to send many updates one after another and check that none of them hang waiting for a connection.